Right now, building the CommonWebService proxy with an empty address string throws. That happens whenever OrderService's address strings are hidden, so the service can't even be created, and tests that run the order logic can't start. Building the proxy should succeed, with the failure put off until a call actually goes through it.

CommonWebService is a SoapHttpClientProtocol proxy. Whoever builds it hands it an address through Url. When OrderService's address strings are hidden, that address arrives as "". Setting an empty string on the base Url property throws, so the failure hits at construction. Any code that creates the proxy fails before it does anything, including the new OrderLogic tests for OparateJob and OrderfileService. I don't think that code needs the proxy at that point.

I'll hide Url with a `new` property. Its getter returns base.Url, and its setter only passes the value on when it isn't "". An empty value leaves the proxy with no address, so a real call fails then and not earlier. I'm keeping this fix in the proxy so the callers don't need guards of their own. Because `new` hides rather than overrides, the check only applies when code sets Url through the CommonWebService type, and I still need to confirm that the constructor does this. A null value still goes to the base setter. A test should build the proxy, or an OparateJob, with the addresses hidden and confirm no exception is thrown.